The record base class overrides in the xls writer use names that say nothing about their purpose: CheckBase, UpdateTrigger, GetPrevNode, NewArray, and a hash-like property k542bfec45a1343859f213b6c5a9a399b. Anyone reading or adding a record type has to guess what each one does. They should carry names that describe copying, writing, sizing and record identity.

Every TBaseRecord subclass overrides the same five members. CheckBase returns a copy, usually a MemberwiseClone. UpdateTrigger writes the record to an IXlsStreamWriter. GetPrevNode gives the body size plus the 4-byte header, and is often written as NewArray() + 4. NewArray gives the body size alone. The oddly named property returns the record's numeric id, for example 659 or 1054. Comments already explain these roles ("Total size is the body length plus 4"), but the names do not. So I'll rename them to DoCopy, SaveToStream, TotalStreamSize, TotalDataSize and RecordId. I'm renaming rather than adding aliases next to the old names, because aliases would leave two names for each override.

Since these are abstract or virtual members of the base, the declarations and every override have to change in one step, or the build breaks. That includes stub records like EventReference, whose sizes return 0. Internal callers also have to change, such as TotalStreamSize calling TotalDataSize, and comments that mention NewArray. Other callers of these members elsewhere still need a search. Behaviour must stay the same. A save-and-reload round trip that compares byte lengths and record ids should confirm that.